Argument hints for C++ functions show the wrong documentation text. Brief mode shows a name rather than the comment summary. Extended mode shows version and author. Full mode shows a path. Hints should show the brief summary, the extra detail and return information, or the raw comment text, matching the chosen verbosity level.

Right now the switch on CommentVerbosityLevel in ParseRequestHandler fills documentation from DocComment fields that describe something other than a doc comment. Brief uses Name, Extended joins Name, Version and Author, and Full uses Path. The field names don't match what a function doc comment holds, so the hints carry the wrong text. I'm renaming the DocComment fields to Brief, RawText, NonRequired and Returns, and Properties to Params. This handler has to read the new fields: Brief for Brief, Brief plus NonRequired plus Returns for Extended, and RawText for Full. Whatever fills DocComment probably needs updating to the new names too, and that still needs a look.

I'm keeping the Extended format as it is, with a blank line, then a single newline, then Trim. When NonRequired or Returns is empty, the trailing whitespace is removed. An empty NonRequired still leaves the blank line plus an extra newline between Brief and Returns, though. A test should check each verbosity level against a comment with known brief, returns and raw text, and also a case with empty middle fields.